The demo app places every control on the form, but they all use their default plain look and none of them respond to one another. Someone running it cannot see gradient fills, gloss, highlights, borders, strokes or corner radii. They also cannot see latching buttons, slider and progress text formats, toggle-driven lamps or the message box reacting to input. The demo should style a few of the controls and wire them together. It also needs a button that opens the message box and reports the answer, so the demo shows what the library can do.

Right now the demo's Main builds the form and creates each control with a location and sometimes a size. That includes button, imageButton, progress, lamp, imageLamp, the shapes, textBox, messageBox, label, toggle, slider and the rest. It adds them all to form.Controls and calls Application.Run. Nothing sets Fill, Border, Stroke or CornerRadii, and no event handlers are attached, so every control looks like its default and none of them react to each other. The message box is on the form, but nothing ever opens it.

I'll keep this inside Main and add no helper classes. The demo should stay a flat script that shows the API as a user would write it. The label gets a LinearGradient fill with ScaleGradient turned on, so Color2Point (0, 100) is read as a percentage and the gradient follows the label's size. It also gets Gloss, a top Highlight, a white border and all four corners rounded. The ellipse, rectangle, rounded rectangle and line get colours, strokes and thicknesses. The Highlight.Top setting relies on the highlight drawing now filling one-pixel rectangles instead of drawing half-offset lines, so it should land cleanly on the top row.

For behaviour, button becomes a latch that toggles imageLamp. slider drives progress, with "{0:0}" and "{0:0}%" as format strings. toggle's IsOnChanged sets lamp.IsOn. A new "Ask" jButton at (510, 200) calls messageBox.Show(jMessageBox.Buttons.YesNo). Button0 and Button1 write YesText and NoText into the label, which assumes Button0 is Yes and Button1 is No for YesNo; I should confirm that order. form.Shown focuses textBox. ask also has to go into the AddRange array, or it will never show. There is nothing here to unit-test. The new painting tests cover gradients and borders at the library level, so I only need to check by eye that the demo builds and behaves.